The bid-file import (the ZTBFileImport parts that handle the bidder's files) needs to store several values on the opening/bid record: the bid-scope ID, the encodings of the undertaking file and the bid file, the name, version and signature of the tendering software, and the path to the bid document. The opening/bid entity cannot record any of these today, so the import cannot persist them.

The entity derives from BaseDBEntity. Its existing properties follow a fixed pattern: a private backing field, a getter, and a setter that calls Record with the column name and DbType before storing the value. The import code works through this entity, and there is no member for TouBiaoFanWeiCID, UndertakingFileEncode, BidFileEncode, SoftWare, SoftWareVer, SoftWareSign or BiaoShuPath, so the values it needs to write have nowhere to go. I will add these as string members using the same Record pattern, keyed by those column names, so they are written along with the rest of the record. Companion entities are being extended the same way for the tender-document and tech-file imports.

The path is write-only from the importer's point of view, so it becomes a SetBiaoShuPath method and not a property. A BiaoShuPath property may already exist in the "属性" region, and that needs checking. These columns have to exist in the table. I also still need to check whether GetTableFields or FillEntity should include them so they can be read back. A test should set each member and confirm that Record captures the right column name, DbType.String and value.